Every encrypt or decrypt in the Crypto helper re-reads /etc/machine-id (or the machine name) and the user name before deriving its key. That identity cannot change while the process runs, so the repeated file reads are wasted work. It should be read once per process, and values already stored must still decrypt.

DeriveKey currently checks whether /etc/machine-id exists and reads and trims it, falling back to Environment.MachineName. It then appends "/" and Environment.UserName and feeds the UTF-8 bytes into HKDF with SHA-256, 32 bytes, the "evsatix-settings" salt, and the key name as info. I want that identity read once into a static readonly byte array. DeriveKey then only runs HKDF per key name. I considered caching whole derived keys per name, but that needs a dictionary and thread-safety for little gain. Caching only the shared input is simpler and keeps each key name deriving its own key.

The input string has to be built exactly as it is today, so already stored ciphertext still decrypts. One side effect is that a failure reading the file now surfaces as a type-initialization error on first use of Crypto, rather than an exception on each call. A test should check an encrypt/decrypt round trip, that different key names still produce different ciphertext keys, and that values encrypted with the old derivation still decrypt.